When a CloudMe search is cancelled, the underlying folder listing does not stop. The current SOAP request keeps running, and paging can go on asking for more. A search that is cancelled after its first page should request no further pages. It should end as cancelled so that callers are not kept waiting and no network work is wasted.

ListFilePages already receives the caller's CancellationToken, but it never passes it down. The static ListFiles in CloudMeAPI builds the POST request and writes the SOAP body with SetStringBody. It then reads the reply through GetXMLResponse<Files>, and neither call is given a token. A cancelled search therefore still sends and waits on each page request. I want ListFiles to accept an optional CancellationToken and hand it to both SetStringBody and GetXMLResponse. That way the request itself is cancelled, instead of the result only being checked once it arrives. Making the parameter default keeps other callers compiling unchanged. I still need to confirm that SetStringBody and GetXMLResponse have overloads that take a token. ListFilePages then passes its own token along.

The test should add more than 1000 entries so that a second page would be needed. It should search, cancel inside the page callback, expect an OperationCanceledException, and check that exactly one page was delivered.